The OData query support in the AccountRight API test harness fails on realistic `$filter` expressions. Filters that combine `and`/`or`, compare against `datetime'…'` and `guid'…'` literals, or contain strings with an escaped apostrophe such as 'O''Brien' need to work with `GetRange` alongside `$orderby` and `$top`. Invalid filters currently throw an `ODataException` without a clear message. They should give specific messages, so an unknown property or a type mismatch is easy to diagnose from the failure.

Today the repository test only passes `$orderby` and `$top` to `repository.GetRange` against the ClearwaterTraders company file. The tax-code test only checks that a filter on a non-existent property `Colour` throws some `ODataException`. That leaves the filter translation barely exercised. Typed literals (`datetime'2019-07-02T00:00:00'`, `guid'…'`), the doubled-quote escape inside a string, and operator precedence when `and` and `or` are mixed are probably where the current parsing or translation falls down. I want one compound filter that covers all of these at once, and the existing expectation that the top row by `Amount desc` is still "00000101" must keep holding. Because `and` binds tighter than `or`, the filter must be read as (Date and CustomerName) or UID. The fixture data still needs checking to confirm that reading yields that record.

For errors, asserting only the exception type lets any `ODataException` pass. I'll pin the exact messages instead: "Could not find a property named 'Colour' on type 'TaxCode'." for an unknown property, and the binary-operator incompatibility message naming 'Edm.Decimal' and 'Edm.Boolean' for `Rate eq true`. This probably means the exceptions have to come from the OData parser's own validation against the EDM model rather than from a generic wrapper, so the model must declare `Rate` as a decimal.